The tree factory methods in the FullMdm manual extensions no longer compile cleanly. Simple type names such as ConceptPropertySourceTree, MeasureClassificationTree, PropDefClassificationTree, ScopeTree, SecurityTree and EventLogTree now resolve ambiguously. The wrapper model types and the FullMdm-side types share these names, and both are visible in this file. Please make each of these methods refer unambiguously to the underlying wrapper model tree it builds, so the project builds again. Nothing about what the methods return or how they construct their trees should change. The same clash shows up for Table and TableCellValue elsewhere in FullMdm and needs the same fix.

Each tree factory method in this class follows the same pattern. It gets or builds a wrapper model tree, either through Registry.TreeRegistry or with a direct constructor call that passes a model registry and Registry.ObjectSpace.SubscriptionsManager. It then hands that tree to Registry.Factory, which wraps it in the public interface type: IMeasureClassificationTree, IScopeTree, ISecurityTree and so on. The local variables and the `new` expressions use bare type names. Those names only bind correctly while exactly one type with each name is in scope.

That no longer holds. Types with the same simple names are probably now reachable from this file, most likely on the FullMdm side, where a class such as ScopeTree or SecurityTree sits next to the wrapper model's TreeView types. With two candidates, the compiler cannot pick one for declarations like "ScopeTree scopeTree = ..." or "new SecurityTree(...)". The other FullMdm files hit the same wall: Table in an operation and TableCellValue in a classes file both have counterparts elsewhere.

One option is to add or rearrange using directives, or to introduce new using aliases for each clashing type. That would be fragile. Any later import could reintroduce the ambiguity, and a per-type alias list in the header drifts away from the code that needs it. Qualifying at the point of use keeps the fix local and makes it obvious which tree each method actually constructs. Where the file already seems to have namespace aliases, I use them. WrapperProperties covers the Concepts, PropertyDefinitions and Scopes TreeView namespaces, and WrapperMeasurements covers MeasureTreeView. For SecurityTree and EventLogTree I write the full namespace, Welletec.Polynom.Wrapper.Security.Extensions.Model.TreeView and Welletec.Polynom.Wrapper.EventLogRecords.Extensions.Model.TreeView, because there is probably no matching alias for those areas. Adding one just for a single use each isn't worth it.

I need to be careful that the qualified type really is what the registry returns. Registry.TreeRegistry.CreateConceptPropertySourceTree, CreatePropDefClassificationTree and CreateScopeTree have fixed return types. The explicit declaration must match them, or the assignment becomes an implicit conversion or an error. I also need to confirm that the Registry.Factory overloads accept exactly those wrapper types. Picking the FullMdm-side name by mistake could bind to a different overload rather than fail loudly. The constructor arguments stay as they are: the model registries, the subscriptions manager and, for the event log tree, Registry.PropertiesModelRegistry.

The change spreads beyond this class. In the operation's Execute, the cast of this._table has to name Classes.Table explicitly. In the filter cell assignment, both branches of the conditional must construct Welletec.Polynom.Wrapper.Properties.Extensions.Model.Ownership.OwnersTable.TableCellValue, for the value case and for the null case. The existing comment says setting null still assigns a cell carrying the column definition, and that must stay true. I should also search the rest of FullMdm for any remaining bare uses of these names that might only compile by accident.

Since behaviour is meant to be identical, the main check is that the project builds. A test should pin down that each Create*Tree method still returns a non-null wrapper of the expected interface, whose underlying tree is the wrapper model type. For the table filter, a test should confirm that assigning null yields a cell with the column definition and no value.